Provided (ball-and-stick) interfaces attached to the top or right edge of an element render wrong: instead of a small ball with a stick leading to the element, the ball fills the whole contour and no stick appears. Only left- and bottom-edge placements look right. All four edges should render the same symbol, correctly oriented, so diagrams look consistent wherever an interface sits.

In `CanvasObjectProvidedInterface`, the `MiddleLeft` and `BottomCenter` cases set a square ball at the outer end of the contour and a stick from the ball's edge to one pixel short of the far side. `TopCenter` and `MiddleRight` just break. They keep the defaults, where both points are `Contour.Location` and, per the comment, the ellipse covers the whole contour. The comment treats this as intended for those edges, but it only makes sense for `MiddleCenter`, when no port or part is found. So I mirror the existing cases. For `TopCenter`, the ball is a Width×Width square at the top, and the stick runs at x = Width/2 from y = Width to Height − 1. For `MiddleRight`, the ball is a Height×Height square starting at x = Width − Height, and the stick runs at y = Height/2 from x = 1 to x = Width − Height. I also fix the comment to name `MiddleCenter`.

The required interface has the same gap at the top. Its top and left arcs also draw nothing, because the SVG and GDI `Arc` helpers give those two alignments zero-length or empty paths. Those need matching half-ellipses that open away from the edge. Tests should pin the ellipse rectangle and both stick endpoints for each edge on a non-square contour. This catches a swapped Width or Height. The tests should also check that `MiddleCenter` still yields the whole-contour ellipse and a zero-length stick.